This manager no longer builds against the current dependency set. Several namespaces it imports are gone. Some type names now resolve to two types at once, such as Vector3, Color, Level, Viewport, Property and UGC. A few scene and property lookups have changed their signatures. I want the file to compile cleanly again and keep its current behaviour. Separately, the live link needs two things. It needs a way to be told each time the scene finishes loading or rebuilding. It needs a way to drop a single element's metadata and its physics object when that element goes away.

The file fails to compile for three separate reasons. First, it imports Common, Treespace, RenderTools as a namespace, WelmeTor.UnityApp.Platform.Windows and WelmeTor.Utilities, and those no longer resolve. RenderTools is now something I reach through a static import instead. Second, the remaining WelmeTor imports bring in types whose names collide with UnityEngine's: Vector3, Vector2, Color, Ray, Transform and Material. They also collide with each other, as with Level, GridLine, Property and UGC. Third, the TryGetParameter lookup on a property and Scene.TryGetMaterialIds now take out parameters rather than ref. The old WelmeTorIdToLayerId.GetLayers call is also no longer available.

For the collisions I prefer file-level using aliases over qualifying every use site, because the Unity types appear all through the file. The sibling files in this round take the same approach, with the same BaseData and SQLiteConnection aliases, so I keep to it. Viewport needs more care. The UI list now builds a collection of ViewportWithClippingPlanes from BIMManager.Instance.Viewports, so the plain name Viewport in this file should mean that type. Where the code reads raw BIM data out of bimbasedata and wraps it in a ViewportMeta, it really means WelmeTor.BIM.Viewport. I qualify those two spots in full, because otherwise the alias would silently change which type the lookup uses. For the same reason I qualify UGC in full in TryGetAllUGCsDirect, to match TryGetUGCDirect elsewhere. InstantiateRPC expects the PrefabTypes enum, so the p.PrefabType argument gets an explicit cast.

In the UseSceneBuilder branch, layer lookup now goes through SceneBuilderManager.Instance.Scene.TryGetLayers. When that returns false I return an empty string array rather than null. I need to check whether callers ever relied on null there, but an empty array seems the less surprising result.

The live link needs to react whenever the scene has been loaded or rebuilt. SceneLoadingFinishedHandler already exists, but it is a plain delegate, and the rest of this code works with UniRx streams such as ReactiveDictionary and ReactiveProperty. So I expose an IObservable<int> backed by a private Subject. I push an incrementing count right after SceneLoadingFinishedHandler is invoked, on both completion paths in this file. The count is pre-incremented, so the first emission is 1, and subscribers can tell successive rebuilds apart. I also add a UGCSTATE enum for the UGC layer visibility states, with ON, OFF and MIXED as 0, 1 and 2.

For removals I add a generic TryDeleteMeta<T> next to AddOrGetMeta and TryGetMeta. It returns false in each of these cases: there is no Instance, BIMMetaDB has no entry for typeof(T), that entry is null, or the id is missing. Otherwise it removes the entry. If the meta is a MeshInstanceMeta with a non-null PhysicsGameObject, it destroys that object first so nothing is left behind. This fits the new MeshInstanceMeta constructor that takes an ElementMeta, which is how the physics builder tracks these objects.

A test should pin down several things. The project should compile against the current libraries. The stream should emit exactly once per completed load on both paths, with strictly increasing values. TryDeleteMeta should return false in each missing case, remove the entry, and destroy the physics object for a mesh instance. The layer lookup should give an empty array for an unknown id. The viewport list should still populate from the BIM data.